The menu and level test classes each keep their own private copies of the same helpers: typing commands, checking drawn text, finding a sound, reading the save and running frames until a scene loads. The two FramesUntil copies already behave differently. A third test class for props needs them too. There should be one shared set that every test class uses.

Right now MenuTests defines Type, Shows and Sound privately, and LevelTests defines the same three plus Saved. Each class also has its own FramesUntil. The menu version stops once Application.loadedLevelName equals the scene, giving up after 120 frames. The level version notes the scene it starts in and, if that is already the target, waits for it to be left and loaded again, giving up after 150 frames. A new prop test class would be a third copy. I am moving all of them into the static Play class as public members, and each test class pulls them in with using static Play, so the call sites stay as they are.

For FramesUntil, the shared copy has to be the level version. The menu version returns at once when the target scene is already loaded, which breaks any test that reloads it. The risk is in the menu tests. When the target is already loaded, they now wait for a reload. A wait that previously passed at once could now run all 150 frames, so their FramesUntil calls need a check.